The helicopter drone test builds its own ground collider and wires the remote controller's device-list view by hand after getting the remote from the rover test's helper. Every test that holds a remote needs the same setup. The helper should hand back a remote that is ready to use, with the player standing on ground, so callers stop repeating that setup.

Right now J80_HelicopterDrone calls J98_RemoteRover.Remote(scene) and then does two more things itself. It calls GameScene.Parts on the remote's VehiclesControllerHandler for "renderObject". It also makes a "Ground" BoxCollider centred at y -0.5, sized 200 by 1 by 200. The remote's devices look for this collider under the player. Any other caller of Remote would probably need the same collider, so it belongs in the helper. I am moving the ground creation into Remote, with the same centre and size. That way every remote comes with the player on the ground.

I am also dropping the local Parts call for "renderObject". Remote needs to cover the device list's view, so I will check that it sets up renderObject on the handler; if it doesn't, J80 breaks. I must not create the ground twice now. The J80 test should still run against a remote that finds the ground, and the J98 tests still need to pass with the extra collider.